The template translator needs two fixes. First, a Translator instance cannot be reused. Calling Tranfile a second time on the same instance does not give the same stylesheet as the first call, because output, errors, defines and read state from the earlier run carry over. Line numbers in error reports can also be wrong. Second, literal text or define values that contain "]]>" break the generated XSLT, because that sequence closes the CDATA section early. Translating the same text twice should give identical output, and any text should come out as well-formed XSLT.

Tranfile clears only sb at the start. The other fields it works with are kept from the previous call: sbout (the stylesheet being built), sError, the dicKeys defines, errStack of open blocks, the read position iCurr, the errline counter and the callend flag for the root template. A second Tranfile call on the same instance therefore appends to the old output and can see stale defines or unbalanced blocks. I will reset all of these at the top of Tranfile. iCurr goes to -1 so the first getChar lands on index 0, errline goes to 1, and callend goes to false. Names added through SetSystemDefine are probably kept somewhere other than dicKeys. That needs a look so that clearing dicKeys does not drop them.

errline goes up when getChar reads a '\n', but Back only steps iCurr back. Stepping back over a newline means it gets counted twice when it is read again. Back should decrement errline when thesource[iCurr] is '\n' before it moves.

Raw text, string output and variable values are all wrapped in CDATA unchanged. A "]]>" inside them ends the section and corrupts the XML. The standard fix is to replace "]]>" with "]]]]><![CDATA[>", which splits it across two sections and keeps the text the same when read back. I only escape what goes to sbout. The sb trace copy is for debugging and can stay raw.

A test should translate the same template twice on one instance and assert the two XsltString values are equal. Another should check that text containing "]]>" produces XSLT that parses and yields that text. The registry changes elsewhere are unrelated to the translator.